The work-order print button does not compile. It imports namespaces that no longer resolve, such as the Maintenance control and report-design namespaces and a grid class namespace. It also makes short references to `Report` and `UIManager` that the compiler now reads as namespaces rather than the intended static classes. The button needs to build again and keep opening the print-options dialog and processing report "066" as it did before.

Inside `PrintReport`, the button creates `ReportOutput` and `ReportAction` through the bare name `Report`. It calls `UIManager.ShowPrintReportOptionDialog` with code "066". Once a `reportDivision` comes back, it loads `_report` from `reportDivision.ReportContent` and calls `ProcessReport`. The file imports `Lorrania.Client.Report` and `Lorrania.Client.UIManager`. Inside `Lorrania.WorkOrders`, a short `Report` or `UIManager` probably binds to a namespace and not to the static classes. Other files in this cleanup hit the same ambiguity and spell out `Lorrania.Client.Report.Report` and `UIManager.UIManager`. The `Lorrania.Maintenance.*` usings and `Lorrania.Controls.Class.Grid` look stale for a WorkOrders button, and the report-design types it needs appear to live under `Lorrania.WorkOrders.Report.Design`.

I will fully qualify the report calls and types as `Lorrania.Client.Report.Report.*` and call `UIManager.UIManager.ShowPrintReportOptionDialog`. I will also drop the dead usings and import the WorkOrders report-design namespace. A `using static` would be shorter, but a sibling file in the same change also uses qualified names, so I will stay consistent with that. I still need to confirm that the type of `_report` resolves from the new design namespace. I also need to check whether constructing `ReportOutput` and `ReportAction` with `new` is still valid, given that other callers assign enum members. The test is simple: the project builds, and clicking the button opens the dialog for "066" and prints when a division is chosen.